The bindings library does not build because IBaseInvoker is declared twice, once in a hand-written file and once in the generated binding file. Both declarations carry the same Register attribute and many of the same members: GetObject, the class_ref field, the constructor, the threshold overrides, the cb_ delegate fields, the handler and n_ callback methods, the id_ fields and the IBase method bodies. The invoker needs exactly one definition of each member. Wrapping a Java IBase object, calling its methods from managed code, and receiving calls from Java into managed code must all behave as they do now.

Today two separate, non-partial class declarations named Com.Jalrera.Dal.IBaseInvoker exist in the same namespace, which the compiler rejects. Even if they were simply made partial, they would still collide on member after member. The hand-written file defines a GetObject(IntPtr, JniHandleOwnership), and the generated file defines GetObject(nint, JniHandleOwnership), which is the same signature. Both define a constructor taking (IntPtr, JniHandleOwnership) that validates the handle, takes the object's class and promotes it to a global class_ref. Both declare the cb_ fields, the Get…Handler factories, the n_ callbacks and the id_ method-ID fields. Both also implement BaseReboot, and probably BaseExInfo as well. The Register attribute on the type would appear twice too.

My approach is to make both declarations partial and give each member a single home rather than deleting one whole file. The generated file already holds the invoker's plumbing: _members, the JniPeerMembers override, the Dispose that frees class_ref once and zeroes it, the constructor, and the handler and n_ callback methods. I leave those there and strip them from the hand-written file, which means removing GetObject, the threshold overrides, the constructor, GetGetBaseExInfoHandler and n_GetBaseExInfo, GetBaseRebootHandler and n_BaseReboot, GetUpdateBaseFirmware_Ljava_lang_String_Handler and n_UpdateBaseFirmware_Ljava_lang_String_, and the id_baseReboot and id_updateBaseFirmware_Ljava_lang_String_ fields. In the other direction, the hand-written file keeps the class_ref field, Validate, the cb_ fields, and the Register-annotated BaseReboot and UpdateBaseFirmware. The generated side drops its copies of those, along with its java_class_ref, Validate, cb_getBaseExInfo, cb_baseReboot, BaseExInfo and BaseReboot. The Register attribute on the type stays only in the generated file. The new IPedInvoker piece follows the same split-into-partials shape, so this keeps the library consistent.

Deleting one file outright is tempting, but each side carries things the other lacks. The hand-written side has the documented Validate and the Register-annotated public methods. The generated side has Dispose, which releases the global class reference. Losing Dispose would leak a global ref per wrapper, and losing the method bodies would break the IBase implementation.

There are a few things I still need to check. The surviving Validate calls IsInstanceOf against a Java class reference, and the generated file's java_class_ref goes away. I have to confirm that the hand-written file still has something Validate can resolve, otherwise I will have traded a duplicate-definition error for a missing-symbol error. The method attributes name handlers such as "GetBaseRebootHandler:Com.Jalrera.Dal.IBaseInvoker, ZenbeNia.Droid.JalreraBindings". Since the type name and assembly are unchanged, those lookups should still resolve across partials. Any id_ fields the surviving method bodies use, along with ThresholdClass and ThresholdType, must each exist in exactly one part, and I need to verify that. The surviving GetObject returns a non-null IBase using the null-forgiving operator, whereas the one I remove returned IBase?, so any callers relying on the nullable form need a look. The #pragma warning disable/restore pairs left after the cb_ fields end up empty, which is harmless.

Beyond this file, the generated IBase file changes alongside it, and the IPed invoker gets the same partial treatment. Entity peer types that the generated code names but the library lacks, such as AllocatedKeyInfo, ApduRespInfo and ApduSendInfo, have to exist for the project to compile at all.

For tests, the first requirement is that the project builds cleanly. At runtime, wrapping a Java object that implements com.jalrera.dal.IBase should produce an IBaseInvoker whose BaseReboot and UpdateBaseFirmware reach Java, including UpdateBaseFirmware(null). Wrapping a handle that does not implement IBase should throw InvalidCastException at construction, before any state is stored. Disposing the wrapper twice should release class_ref only once. A Java-to-managed call through n_UpdateBaseFirmware should deliver a null Java string as a null p0.